Several engine test classes, including the network, shop, chat and tutorial tests, each carry their own copy of the same setup. Each one clears the web access managers' static per-type slots through reflection. Each one probes for a free loopback port, starts an HTTP listener and runs a hand-written serve loop that writes a string reply. Some also hook and unhook the application log to collect errors. Because these copies have to be kept in step by hand, each test file is noisy. I want each test to state only what it answers and records, while keeping the same behaviour.

Today the network test constructor does three separate jobs. It uses reflection to clear instanceDic on ServerWebAccessManager and ServerWebAccessControl, because those static slots outlive a destroyed object. It binds a TcpListener to port 0 to find a free port, stops it, and starts an HttpListener on that port. It then launches Serve on Task.Run. Serve loops on GetContextAsync, records the path and query, writes m_reply as UTF-8 and closes the response. The loop returns when the listener is closed and GetContextAsync throws. The shop, chat and tutorial tests repeat the same pattern almost word for word; apart from the chat test setting chatURL instead of commonURL, only the reply logic differs.

What actually varies between the tests is the function from request to reply string. The shop test looks its reply up by path and falls back to res 999. The chat test matches on the path suffix. The tutorial test always returns res 0. So I am moving the rest into shared helpers. ReplyServer takes that function and exposes RootURL and Dispose. ClearAccessManagerSlots clears the static slots. ErrorLog, with Watch and Dispose, collects errors and exceptions for the shop and tutorial tests. With these in place, the tests drop their System.Net, System.Net.Sockets, System.Reflection, System.Threading.Tasks and System.Collections imports. Here, Encoding.UTF8 stays in use elsewhere in the file, so System.Text remains. The callbacks still write fields such as m_path and m_query from a server thread, just as Serve did.

Things to check: RootURL has to end in a slash, because each caller appends "socialsv/". Dispose has to stop the loop the way Close did, so that no request from one test reaches the next. ErrorLog should unhook logMessageReceived when disposed. The existing tests are the check here: the path, query and reply assertions should pass unchanged against the shared server.